When an existing supplier or customer is updated through CreateOrUpdateSupplier or CreateOrUpdateCustomer, its dynamic form data does not end up tied to the tenant's active dynamic form configuration for that entity. Values such as ParentListCode get stored, but the form reference is not the active form. Updates should attach the record's dynamic form data to the current in-use form, so the stored data matches the configured form.

In the update branch of the people service, for both customers and suppliers, the code looks up a related record by person type and fiscal document number. It then calls CreateCustomerEditValue or CreateSupplierEditValue, which copies the input onto the entity, including values like ParentListCode written into DynamicFormData. Nothing on this path reloads the entity's DynamicFormData against the tenant's current form configuration. The stored data therefore probably keeps whatever FormID it already had, which may be none or a stale form, even when an in-use DynamicFormConfig exists for "Supplier" or "Customer". My fix is to assign the result of DynamicFormHelpers.GetDynFormDataAsync to the entity's DynamicFormData just before the edit-value call. Resolving the form before the input is applied lets the copied values land in data bound to the right form and not be overwritten afterwards. Using the existing helper avoids duplicating form lookup logic in each branch.

The supplier and customer update tests need to mark the tenant's DynamicFormConfigs as InUse before calling the update. They should then assert that the stored DynamicFormData.FormID equals the Id of the tenant's config for that entity name, while ParentListCode still round-trips ("L1" for suppliers, "P1" for customers from the padded " P1 " input). I still need to check how GetDynFormDataAsync behaves when no form is in use, so that updates without an active form keep working.